The shared conversion helpers are all called 낿 on a type named 낒냅, so every call site looks identical and readers cannot tell which conversion runs: side, tick list, history period, aggressor flag, option type, order duration. These helpers need descriptive names so the position, order and market data code can be read and maintained. Behaviour must not change.

This file has a lot-tracking class that converts an order event's side with 낒.낒냅.낿 in two places: the early-return check against Side and the Add overload that takes a ValratecOrderUpdateModel. It also uses 낒.낒냅.낿(definition).First() to get the VariableTick for the TickCost/TickSize value. All of these are overloads of one method name on one type, so the compiler picks each by argument type and the reader has to guess. I want to give the helper type a real name, ConversionExtensions, and give each overload a name that says what it produces: ToSide, ToVariableTicks, and so on. I keep the calls qualified by namespace instead of adding a using, so each edit stays a pure rename.

The other callers must change at the same time or the build breaks. That covers the market data vendor (ToHistoryPeriod, ToAggressorFlag, ToGroupKey, ToOptionType), the order placement code (ToOrderDuration, HasTrailingChanges), and the string-to-double extension that StrategyOrder uses, which becomes ToNullableDouble. The response wrapper type gets renamed to ResponseSet in the same pass. Because each old overload maps to exactly one new name, overload resolution no longer decides which conversion runs. The risk to check is a wrong mapping, so tests should fix the side conversion both ways, the tick value taken from the first tick, and the parsed fill values.